The client code imports namespaces it no longer uses, including the Enterprise Library caching packages, MahApps.Metro.Controls, CyvaVel.Core.utils and the ClientCore WcfService namespace. These imports tie the client to dependencies it does not need and clutter every file. Remove them so the client builds cleanly without those references.

In this file, nothing appears to use the Microsoft.Practices.EnterpriseLibrary.Caching namespaces, its Configuration and Expirations sub-namespaces, MahApps.Metro.Controls, CyvaVel.Core.utils or CyvaVel.WcfClient.ClientCore.WcfService. The same cleanup runs through the client as a whole. Some files also have dead Aspose, Xceed, Noesis and report or window imports, and the CooItemPatternTypeEnum cases move to ConstValue.PatternType, which probably comes from CyvaVel.WcfCommon.Entities. The goal is probably to stop the client depending on Enterprise Library caching and other packages it does not need. Here I only delete the using directives. No logic changes. CyvaVel.Core, the WcfCommon namespaces, ClientCore and ClientCore.Service, the binder alias and Newtonsoft.Json all stay.

The risk is an extension method or type that still resolves through one of the dropped namespaces. MahApps is the one most likely to matter, since another file keeps its import. A full compile is the real check. If anything breaks, I add back that one import instead of restoring the whole block. A clean build with no missing-type errors is the test I need. I should also confirm the cached values still behave the same, since Enterprise Library caching is no longer imported here.